The academy screen still reports its analytics sinks with loose constants from the SCConstants grab-bag: the speed-up cash sink and the per-character coin sinks for upgrades. The rest of the game is moving off that class onto proper typed enums for entity IDs, decorative subtypes, user scenes and scene types. The academy code should do the same and report through the event system's own cash- and coin-sink categories, so the values sent match what analytics expects and the old constants can eventually go. Reported behaviour should stay the same apart from the category each sink is filed under.

Today the academy code does two things when it reports a sink. When the player speeds up an upgrade with premium currency, it casts SCConstants.EventCashSink.AcademyUpgradeSpeedUp to int and passes it, with dCmanna, to SCEventManager.Instance.SendCashSinksByLevelEvent. After a coin-paid character upgrade, a switch on the character type picks one of six SCConstants.EventCoinSink values and sends it, with coinsSpent, to SendCoinSinksByLevelEvent. These sink IDs come from a general constants class and not from anything tied to the event definitions. So nothing makes sure the integer sent is one the event system knows how to label.

The other files in this effort set the pattern. Older IDs become typed enum values: SCGameEntityId for waiter entities, SCDecorativeSubTypes for walls, SCUserSceneTag for the current scene, and SceneHandler.SceneType for dialog lookup. For the academy I will use SCEventCashSinksByLevel and SCEventCoinSinksByLevel. Their attribute members name the sink the way the event does. I will keep the int cast, because the send methods take int. I considered keeping the SCConstants entries and only remapping their values, but that keeps two parallel sources for the same ID, which is the duplication this cleanup is meant to remove.

The mapping needs care, because the old names do not line up one-to-one. The speed-up becomes eSCEventCashSinksByLevelAttributeSinkAcademyUpgradeSpeedUp. For coins, eKim and eChina (the "hot chef" case) map to AcademyChefLevelUp. eTommy, eJenny and eThai map to AcademyJnrChefLevelUp, eGardner to AcademyGardenerLevelUp and eJoe to AcademyOtherCharLevelUp. The waiters are the subtle case. eSally used to report AcademyUpgradeFroBuser, and ePaul with eElliteWaitress used to report AcademyUpgradeEliteWaiter. Both cases now send AcademyWaiterLevelUp, so two categories that were separate become one. I choose that on purpose, since the event enum has no separate elite-waiter sink attribute for them. Anyone who reads the analytics needs to know that those two streams now merge. The switch has no default arm, so other character types still send no coin sink, same as before.

Beyond this file, I need to check whether anything else references SCConstants.EventCashSink or EventCoinSink. Other screens that send sinks probably do, and they should move the same way before those nested types are deleted. Whether to remove them in this pass depends on that search. I also need to check the numeric values. If the new enum values differ from the old constants, then historical dashboards keyed on the raw number will shift. That may be the point of the fix, but the people reading the data should hear about it.

A test should drive the upgrade-complete path for one character from each switch arm. It should assert the attribute passed to SendCoinSinksByLevelEvent, with Sally, Paul and the elite waitress all giving the waiter attribute, and coinsSpent passed through unchanged. It should also trigger the speed-up and check the cash-sink attribute and the dCmanna amount. One more check should confirm that an unlisted character type sends no coin sink.